When an alarm picks a multiplexer layout, the code that copies the alarmed cameras into the layout's camera map looks up the destination map twice: once as the copy target and again for its length. Resolve it once, so target and length always come from the same array.

In LANSAVEX_MUX_Alarmed_select, I read muxAlarmed and set isMUXSelectedAlarmed. For a single-camera layout I assign camerasAlarmed[0] to map1. Otherwise I call Array.Copy with LANSAVEX_MUX_map(mux) as the destination and LANSAVEX_MUX_map(mux).Length as the count, so the lookup runs twice. If that helper ever returns a different array between calls, or does work beyond returning a field, the target and the length can disagree. Even if it doesn't, the double call is noise. I'll store the result in a local `map` once and use it for both arguments.

I'm placing the lookup before the mux == 1 branch, so it now runs for the single-camera case too, even though that path never uses it. I still need to check that LANSAVEX_MUX_map copes with mux 1 without throwing. Otherwise I'll move the lookup into the else branch. A test should select alarmed layouts of several sizes and check that the matching map holds exactly the first map.Length entries of camerasAlarmed, and that mux 1 still sets map1.